The code that loads an earlier voice recording builds the recording's file path from Globals.BaseDir, the row's GUID and the ".3gpp" extension. It repeats that expression three times, in the existence check, the size check and the player call. This is hard to read, and the three copies can drift apart. The path should be built once and reused, and behaviour should stay exactly the same.

Right now the prepare step concatenates Globals.BaseDir, "/", Globals.drTemp["GUID"].ToString() and ".3gpp" three separate times. It does this once for File.Exists, once for the FileInfo length check and once for player.SetDataSource, and then it calls Prepare. Nothing is broken. The duplication is the problem, because if someone edits one copy and misses another, the check and the load would point at different files. I'll compute the path into one local variable and use it in all three places. That keeps the logic local and needs no new helper, since this is the only use in the method. The condition order stays as it is. Exists still short-circuits before the length is read, so a missing file still skips loading, and so does an empty file.

The reminder code elsewhere gets the same kind of cleanup, with the row's StartDate converted once per row. There is no change in behaviour, so a test only needs to confirm three things. An existing non-empty recording is still prepared. A missing file is still skipped, and a zero-length file is still skipped.